sync_panel under-reports when the server needs a restart. It only flags a restart when a link window is new since boot. When there was no windows.xml at boot, the XUi Studio window and the panel window are just as new, but the call says no restart is needed. That happens even more with the panel switched off, where only the studio window is written and the reply says "disabled". Admins then see a layout that never appears. Any window the game didn't load at boot should set restartRequired, whatever the panel state is.

Today sync_panel's restartRequired seems to track only link command windows that weren't present at boot. The existing test leans on that: it sends a new "Studio link" entry so the flag comes back true, and it expects three items written. When the studio is then turned off, it expects restartRequired false even though the panel window was written. So the decision probably looks at links alone. The studio and panel windows are never compared against what the game actually loaded. With no windows.xml at boot, none of them is loaded, so all of them need a restart.

I'd rather base the decision on the set of windows known at boot. Any window we write that isn't in that set means a restart. If there was no file at boot, the set is empty. Adding special cases for the studio next to the link check would miss the panel window again. The panelEnabled=false path needs care. It still writes the studio window (one item), reports status "disabled" and studioApplied true, and must still set restartRequired. I suspect that path currently returns early, before any restart check.

In the test I'll drop the link commands and send panelEnabled=false with the studio on. It should pin studioApplied, the (true, "disabled") pair of restartRequired and status, and itemsWritten of 1, and it should still check the rendered studio texts. In the follow-up call with the studio off, the studio window must be gone from the XUi file, one item written, and restartRequired now true, because the panel window is also new since boot.